The comment above the exercise-start check in the view model says the asset status must not be "None". The code actually checks against Unknown, and against Offline for the reachability part. Anyone reading the comment gets the condition wrong, so the comment should name the status the code really excludes.

The comment applies when the asset's "isexercising" telemetry property is "0". It lists the conditions for enabling the start action. The expression it describes requires several things. The asset.Status must be neither OperationalStatus.Offline nor OperationalStatus.Unknown. A "startexercise" command must exist and be enabled. "isremoteenabled" must be "1", the fault type must not be "4", and "isstandbyenabled" must be "1". The comment's "reachable" maps to the Offline check, but its "not None" matches no value the code tests. The right word is Unknown.

I am changing only the comment, not the condition. The expression already does what was intended, so touching it would risk a behaviour change for no gain. Behaviour stays identical, so no test is needed. If the comments in the other branches of this method, such as the stop-exercise path, probably mention "None" too, I still need to look at them and fix them the same way.